Cleaning dirt spots in the shop earns nothing today. The challenge pools offer selling, ordering, avoiding items and happy checkouts, but no challenge rewards the player for cleaning. Players who spend time in cleaning mode get no Discounty points for it, so the mechanic feels disconnected from the rest of the progression. I want cleaning to feed the challenge system. There should be one daily challenge ("Clean *amount* dirt spots today") and one weekly challenge ("Clean *amount* dirt spots this week"). Both should appear in the normal rotation and count each spot the player cleans.

Right now DailyChallenges lists five minor challenge prefabs and WeeklyChallenges lists two order_x_crates variants. Each of these is built with ChallengePrefab, which takes a name, a description, an amount, a duration in days, a reward, a duration type and two component callbacks: one for the listener and one for the persistent object. Cleaning already has an IntVariable, DirtCleanedToday, which the dirt system and the cleaning UI use. Nothing turns that into challenge progress.

I'll write a new CleanXDirtChallengeListener that subscribes to DirtCleanedToday. Each time the value changes to something above zero, it adds one to the challenge count. The variable resets to 0 at the end of the day, and that reset must not count as a cleaning, so values of zero or less are ignored. Because the listener counts events rather than reading the daily value, the same listener works for the weekly variant. A weekly listener that compared against the daily total would lose progress at every reset. The listener has no item or type to pick, so Randomize does nothing and WhatIsCounted returns an empty string. The generic ChallengePersistentObject should probably be enough, since no extra state is needed beyond the count.

Here I register clean_x_dirt(minor) with 10 spots, 1 day, reward 2, Daily. I also register clean_x_dirt(major) with 20 spots, 7 days, reward 6, Weekly. Both get the listener with dirtCleanedToday set through SetField, and I add their addresses to the two lists. A test should check three things: cleaning one spot raises the count by exactly one, the reset to zero at day end leaves the count unchanged, and the weekly challenge keeps its progress across days.